In the cancel-progress confirmation dialog, keyboard focus and tab order run backwards. Tab goes to "No" before "Yes", even though "Yes" sits on the left at X 151 and "No" to its right at X 232. Tab order should follow the visual left-to-right layout, with "Yes" first.

In DxCancelProgressDialog, m_simpleButtonYes is at Point(151, 60) with TabIndex 1, and m_simpleButtonNo is to its right at Point(232, 60) with TabIndex 0. So tabbing starts on No and then goes to Yes, against the on-screen order. The fix is to swap the two values: Yes gets 0 and No gets 1. Locations, sizes and text stay the same. I'm not reordering the controls or moving the buttons, because the layout is already right and only the indices are wrong.

One edge case: the control that has TabIndex 0 probably gets focus when the dialog opens. Once Yes has index 0 it may become the focused default, so Enter could confirm the cancel. I still need to check whether the form sets AcceptButton or CancelButton, or picks the focused control explicitly, and whether the image panel or other controls share these indices. A test should open the dialog, confirm focus starts on Yes, and confirm Tab moves to No.